The protobuf field-number attribute in XmlManagedMsg is probably now exposed only as ProtoMember, but the generated message classes in ApiMsg and the other message namespaces still refer to ProtoMemberAttribute, either on properties or through the ProtoFieldNumber using alias. Those references must point at the current name so the message assemblies build again. Every field keeps its existing number so the wire format does not change.

In this file, properties such as workloadLocation, deploymentMode, sourceStoragePool and operationType carry the serializer's field-number attribute, written as XmlManagedMsg.ProtoMemberAttribute with a long literal. I infer the attribute class now goes by ProtoMember. A bare ProtoMember annotation would be ambiguous if both names existed as attribute classes, so the old name is probably gone rather than kept beside the new one. At attribute sites I can write ProtoMember and let the compiler's suffix lookup resolve it. The ProtoFieldNumber using aliases in the AppMsg files are different: an alias gets no suffix lookup, so it has to name the real type exactly. I still need to confirm the class's actual name in XmlManagedMsg before settling both forms.

The numeric arguments carry the contract. 5060684L, 11173384L, 7293468L and 8113473L must stay byte-for-byte the same, as must the int-literal forms used elsewhere. I leave the XmlAttributeAttribute, XmlElementAttribute and LocaleMsgAttribute annotations as they are, because only the proto attribute is affected. A project-wide search should confirm no ProtoMemberAttribute reference remains, including in the generator templates, or regeneration will bring the old name back. A test should read the proto field numbers on a few properties through reflection and compare them with the expected values. It should also round-trip one of these messages through the serializer to show the encoding is unchanged.